When a ball that is completely at rest takes part in a collision, the simulation breaks. Working out the ball's direction of motion divides zero by zero, so the angle becomes NaN. That NaN then spreads into the ball's velocity after the collision. It happens both in ball-to-ball handling and where a bound ball meets a circular wall. The result is that a stationary ball's speed becomes undefined and the ball misbehaves or vanishes. A ball with zero velocity should be handled cleanly: it should have a defined direction and come out of the collision with finite, sensible speeds.

In both places the code gets a full-circle angle from two velocity components. In the ball collision these are before_speed and before_x, and in the circle-wall code they are before_speed and bound_ball[j].speed_y. It divides one component by the magnitude, takes Asin to test the sign, and then uses either Acos or 2π minus Acos. When both components are zero, the magnitude Math.Sqrt(...) is zero and the ratio is 0/0, which gives NaN. Asin(NaN) >= 0 is false, so control goes to the else branch, and 2π − Acos(NaN) is still NaN. The existing comment even records that a zero vector gives NaN here. The later rotation math then uses that NaN, so it contaminates the ball's new speeds.

My fix is to wrap the angle computation in a check that the squared magnitude is strictly greater than zero. before_angle is already initialised to 0, so a ball at rest simply keeps angle 0. For a zero vector any angle gives the same result, because the velocity components built from it are multiplied by a zero magnitude anyway. I could switch to Math.Atan2, which returns a value for (0,0), but that changes how the existing sign-based branching behaves. Guarding keeps the nonzero path exactly as it is. I test the squared sum rather than the Sqrt, so no root is computed just for the check. The same guard goes into both blocks, with a matching comment. The after_angle computation and any similar code elsewhere probably have the same exposure, and I still need to look at those.

Tests should check three things. A stationary ball hit by a moving one ends up with finite speeds. A stationary bound ball touching a circle wall keeps finite speed_x and speed_y. A ball with nonzero velocity gets exactly the same angle as before.